The native string helpers that callers use for the 32-bit std::string and vector<string> are named with unclear short names such as fhl, fhm, fhn, fhk, fho, fkw, cgy and ctstr. Code that builds or reads level lists and perk names is hard to read and review as a result. These helpers need descriptive names that say what each one does, and every caller and the native tests need to use those names.

In this file, FillStrings constructs each 28-byte NativeString with Module1.fhm and then assigns it. Find turns the table name into a managed string through Module1.fhl. The perk filter compares strings with Module1.fhn and reads names back through fhl. Nothing is broken here. The names just hide meaning: fhm constructs a string, fhl returns its C string, and fhn tests two strings for equality. The tests already use a CompareStrings with the same purpose, and elsewhere a separate ctstr also appears to return a C string. I want one name for each operation, which gives ConstructString, GetCString, AreStringsEqual, DestroyString, GetStringLength and CopyConstructStringVector. fho becomes an overload of AssignString.

This is a rename only, so behaviour must stay identical. The null check in Find and the `!have` loop stay as they are. Every caller has to switch over, including the resource collection code, the image and info lookups, and NativeTests. Those tests should keep pinning the same behaviour: the inline buffer versus the heap, the length of 26, the prefix-only inequality, self-assignment, and copy construction.